The console harness that plays Unity's part loads the starting scene but runs nothing until the first typed command, so the opening state is never simulated. Its "show" output also hides two things: whether time is slowed or paused, and where the bird is and how it moves. I want the first frame to run right after loading, and "show" to report any non-normal time scale plus the position, scale and velocity of every physics body. That way scripted sessions can check movement, not just labels and sprites.

Right now Program.Main registers the scenes, calls Engine.LoadNow with the argument or index 0, and then goes straight to reading lines. Whatever scripts would do on the first frame has not happened when the first command runs. I'll call Engine.Frame once after LoadNow, so the scene starts out the way it would in the player. I also update the header comment to say this. Commands that step time themselves should still work, because this only adds one leading frame.

Show currently prints the scene name in brackets, then each active object's UILabel text and UISprite name. I'll append " time scale " and the value to the header only when Time.timeScale is not 1, so normal output stays the same. For each active object that has a Rigidbody2D, I'll print its transform position, localScale and the body's velocity, using the same Scenes.PathOf prefix as the other lines. Keying on Rigidbody2D rather than on the name "Bird" keeps the check general, though the bird is the case I care about. A test should pin three things: the first frame runs with no input, the time-scale suffix is absent at 1 and present otherwise, and the body line appears for the bird but not for inactive objects.